When an expression evaluates to a number such as count(...) or 1.5, the job treats it as false even when the value is positive. Positive numeric results should count as true, matching how positive integers already behave, so conditions written with numeric XPath expressions work as expected.

GetBoolOf currently turns an evaluation result into a bool by type. An Int32 is true when greater than zero, a string is true when it is non-empty and not "false" ignoring case, and a non-empty node set is true. Anything else, including a double, falls through as false, and the doc comment even says so. XPath evaluation probably returns numbers as double, so any numeric expression counts as false however large it is. That is the bug.

I'll add a double branch beside the Int32 one, using the same test of greater than zero, so both numeric types behave the same. I'll also reword the summary to say positive ints or doubles are true and every other result is false. NaN compares false against 0, so it stays false, and zero and negatives stay false too. Tests should check that 1.0 and 0.5 give true, that 0.0, -1.0 and NaN give false, and that the Int32, string and node-set cases are unchanged.